In the terrain viewer window, several private fields have names that say something other than what they hold. The set of layers that are switched on is called hiddenLayers, which is the opposite of its meaning. The active tool, the measure result and the scene triangle count are kept in fields named after export folders, exports and video frames. The spin timer's tick handler is passed under an unclear short name. Anyone reading or changing this code is likely to misread it, and the inverted layer name in particular invites bugs. The names should match what the fields hold, and behaviour should not change.

Right now the public properties of the viewer are backed by fields whose names belong to other features. ActiveTool reads and writes exportFolder, MeasureResult uses lastExport, and SceneTriangles uses videoFrame. The Layers setter clears and refills hiddenLayers with the keys of layers whose On flag is true. LayersOn returns that same set, ShowLayer adds or removes keys from it, and IsLayerShown checks membership in it. The code works, but every reader has to work out that "hidden" means "shown". The spin timer is built with a handler called b, and it is unclear what that refers to. OnSpinTick exists as a proper handler, so I pass that to the DispatcherTimer instead.

I rename the fields rather than add comments or wrap them in new properties. Comments would leave the misleading identifiers in every use site, and extra indirection would add nothing. The new names are activeTool, measureResult, sceneTriangles and layersOn, chosen to match the properties they back. The same mismatch runs through the other partial parts of this class, so the declarations and those uses change together. networkDirty is really the camera-sync guard between the two views, afterBorder is the curtain handle, and comparisonHost is the legend host. Several other fields get the same treatment. The compiler catches any use I miss, because the old names no longer exist.

Nothing public changes name. ActiveTool, MeasureResult, SceneTriangles and LayersOn keep their signatures, so callers need no changes. Tests should confirm behaviour is unchanged. After Layers is set, LayersOn should hold exactly the keys of layers with On true. ShowLayer should add and remove keys and stop the checkbox round trip once the set stops changing. IsLayerShown should agree with LayersOn. Starting the spin should still drive OnSpinTick on each timer tick.